When two occurrences of a recurring Exchange appointment are each moved to the same day, the connector links both exception attachments to the same pattern exception entry. Whichever entry is found first wins, so editing or deleting one exception can touch the wrong occurrence. Each exception attachment should be matched to its own pattern exception, identified by the occurrence it replaces, and modifying an exception's time should not lose that original identity.

Right now, when I find an exception attachment, I take its new start (StartDateUtc converted to local time), turn it into minutes, clear the time part, and search pattern.Exceptions for the entry whose StartDateTime falls on that day. The existing comment even admits the flaw: two exceptions moved to the same day both resolve to the first match. The attachment already carries a stable identity, exceptionBaseDate, the original occurrence date, and each pattern exception has OriginalStartDate. Matching on the day of exceptionBaseDate against the day of OriginalStartDate gives a one-to-one pairing, because no two exceptions can replace the same original occurrence. I'm not adding a tie-breaker on the start time, since two exceptions could land at identical times anyway.

The second half matters as much. When an exception's times are updated, the code now also sets OriginalStartDate to the new StartDateTime. That overwrites the very key I now rely on, and the next lookup would fail to find the entry, or would find the wrong one. So the update should change only StartDateTime and EndDateTime and leave OriginalStartDate alone. A test should move two occurrences onto the same day, then update and delete each one and check that the right pattern exception and attachment Index are affected. It should also check that an updated exception can still be found afterwards.